Payments fail or go out wrong on phones set to a locale that writes decimals with a comma. The order amount is turned into text using the device's regional format, so "12.50" can go out as "12,50" both in the hash request and in the payment gateway query, and in the item description value. Customer names, emails or product details containing spaces, "&", "+" or "=" also corrupt the query string. The payment request should always carry a dot-decimal amount and correctly encoded field values, whatever the device language or the customer's input.

Right now the payment service formats `amount` with a plain `ToString()`, which follows the current thread culture. That string goes into `requestBody` under "amount" for `GetPayUMoneyHash`, and the query string gets it again through `AppendFormat("&amount={0}", amount)`, which formats the number a second time under the same culture. The "value" entry in the product detail dictionary uses the same culture-sensitive `ToString()`. On a German or French device all three produce a comma decimal separator, which the server side almost certainly won't parse as the intended amount. The rest of the query string is built by dropping raw values for key, txnid, productinfo, firstname, email, udf1, phone, surl, furl, hash and service_provider straight after each "name=" prefix. A first name like "Anne & Co", or a productinfo holding JSON or spaces, splits or truncates the parameters.

I'll format the amount with `CultureInfo.InvariantCulture` everywhere it becomes text. The hashed value and the posted value must then match exactly, so I'll format the query amount from the same invariant conversion rather than leaving it to `AppendFormat`'s culture. Each query value gets passed through `Uri.EscapeDataString`. I prefer that over `HttpUtility` or `WebUtility.UrlEncode`. It is available on every target the shared service library probably builds for, and it percent-encodes spaces instead of turning them into "+". The hash itself is still computed from the unescaped values in `requestBody`, and the gateway decodes the query before comparing, so escaping only the transport form keeps the two consistent. The hash string can contain characters that need escaping, so it gets the same treatment.

There is one edge case. `EscapeDataString` throws on null, while the old formatting silently wrote an empty value. `udf1`, `mobileNumber`, `surl`, `furl` or `serviceProvider` might be null for some callers, and that still needs a look. If they can be null, I'll either default them to empty or make sure callers never pass null. Very long productinfo values are another concern, because older framework versions limited the input length of `EscapeDataString`. The same culture problem shows up in the nearby restaurant search URL, where longitude and latitude are formatted into the query, so that `string.Format` should take `InvariantCulture` too. The distance setting should go in as a format argument instead of being concatenated.

A test should set the current culture to one with a comma decimal separator and check that the returned query contains "amount=12.5" and that the product detail "value" uses a dot. It should also pass a first name and productinfo containing "&", "=" and spaces, then parse the resulting query back and check that every parameter round-trips intact.